When a grid condition is applied or recorded in GridLayoutSizeByResolution, the stored padding and the grid's live padding end up as the same RectOffset object. Editing the grid's padding afterwards silently rewrites the saved entries. Each saved condition should keep its own padding values.

Right now ApplyCondition assigns c.Padding directly to _grid.padding. The method that builds a new GridLayoutSizeCondition stores _grid.padding as is, and ModifyCondition does the same. RectOffset is a reference type, so after any of these the condition and the GridLayoutGroup share one object. If someone later tweaks grid.padding.left in the inspector or in code, every condition that touched the grid sees the change too. Vector2 fields like CellSize and Spacing are value types and are not affected.

The fix is to copy the four fields (left, right, top, bottom) into a fresh RectOffset at each of the three spots, so nothing is shared in either direction. The test should record a new entry with AddCurrentAdjust, modify an existing one with ModifyCondition, then change grid.padding.left. It should assert that every condition's Padding.left is still 0. Other adapters that store reference types probably need a similar look.